The dependency files in the `ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik` namespace do not resolve their imports reliably. They import the framework's `BrinoLin.*` namespaces, but from inside that namespace the name `BrinoLin` can refer to our own `ZenbeFen.Components.BrinoLin` namespace instead of the framework root. The result is failed or wrong bindings.

Every such file should always refer to the framework's root namespace. Each file should also import only the namespaces it actually needs. This keeps the device model compiling cleanly and makes name clashes less likely as both sides grow.

Each of these files opens `namespace ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik` and then places a long block of using directives inside the namespace body. All of them start with a bare `BrinoLin.`, for example `using BrinoLin.BasicDataTypes;` or `using BrinoLin.Extension.Frameworks.DataObjects.RulesAndDependencies;`. The alias `DataObjects` is built the same way, pointing at `BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects`.

The cause is C# name lookup. A using directive inside a namespace declaration resolves its first identifier by walking outward through the enclosing namespaces before it reaches the global one. Our own namespace path contains a `BrinoLin` segment, so the compiler finds `ZenbeFen.Components.BrinoLin` first and looks for `BasicDataTypes`, `Extension` and the rest under it. That either fails outright or binds to a same-named namespace of ours, depending on what exists there now or later. The fix is to anchor every framework import, and the alias target, with `global::`, so they always start at the root.

I considered two other options. Moving the usings above the namespace declaration would also avoid the outward walk. But it changes the shape of every file in this set, and any later file written the old way would break again. Renaming our namespace to drop the `BrinoLin` segment would ripple through far more code than these files. Adding `global::` keeps each file's layout and fixes the lookup where it happens.

While touching the block, I also want to trim imports these dependency files probably do not use. These include:
- the Backbone services, localization and logging namespaces
- the DataObjects localization namespaces on both the implementation and interface side
- the EDD block, format and parameter object namespaces, and the block and parameter interface counterparts
- the EDDInterpreter `EasyVariables` and `EasyExpressions`
- the DataExchange and ItemHandling interfaces
- `DeviceApplicationModuleBuilder`

What remains are the basic data types, infrastructure (including logging and localization), services, EDD data types, the DataObjects framework and RulesAndDependencies namespaces on both sides, the BaseModules namespaces on both sides, the EDDDataObjects `DataObjects` namespace, and the `DataObjects` alias.

My belief that the trimmed imports are unused is an inference. The compiler has to confirm it for every file, because a single type reference from a dropped namespace turns into a missing-type error. Dropping imports should also reduce the chance of ambiguous type names between namespaces. I keep the alias because the code below probably qualifies names through `DataObjects.`.

The same header appears in many sibling files in this namespace: the one for `InputOutputSlot1`, the ones for `VolumeFlowActual_7` and `TemperatureActual_7`, and others. They all get the identical replacement so the set stays uniform. The `#region` dependency blocks after the usings stay as they are; only the import block changes. I should check that nothing else in these files names a framework type through a bare `BrinoLin.` prefix, since that would hit the same lookup problem.

For verification, the project must compile with every changed file. That proves the `global::`-anchored imports resolve and that no needed namespace was dropped. A useful guard is to add a placeholder namespace such as `ZenbeFen.Components.BrinoLin.BasicDataTypes` in a test build and confirm these files still bind to the framework's types. Existing tests over the dependency and rule objects should pass unchanged, since behaviour must not shift.